The spin in the Dynamiczny coroutine is written awkwardly. Both loops read dziecko's Y angle into a throwaway variable, add one, and then copy it back. This should be simplified so the rotation step is easier to read. The behaviour must stay exactly the same: one degree per fixed update while moving.

In both loops of the coroutine, each step moves the transform with Vector2.MoveTowards at 0.05f, toward cel in the first loop and toward pozycja in the second. It then spins dziecko. It does this by computing wybor as dziecko.eulerAngles.y plus 1, reading eulerAngles into rotacja, setting rotacja.y to wybor, and writing rotacja back. Reading eulerAngles twice adds nothing. I can increment rotacja.y by 1 in place after the one read, and the result is the same value. I'm keeping the copy-modify-assign shape because a Vector3 returned from a property can't be changed in place. I'm not switching to Rotate, because that could differ in space and in how it normalises the angle.

This goes along with similar cleanups in Gracz that drop redundant temporaries, so nothing else depends on it. A test should check that dziecko's Y angle goes up by one degree per fixed update in both loops, that position updates are unchanged, and that the loop exit conditions are untouched.